The continuous measurement window cannot clear the unit's trigger levels or record the measurement settings in the files it saves, as the measurement window does. It should do both the same way, so that files from either window carry the same settings.

Today setTrigClear and MeaSetting2Str are private instance members of the measurement form. setTrigClear loops over the channels up to cmbMeaData.GetUpperBound(0), sends a zero trigger level for each, and returns FAIL at the first channel that is not acknowledged. I could copy both into the continuous form, but they would drift apart. Other helpers in the form, such as cnvAryData2Disp, WriteCsvFile and cnvData2Value, are being made Friend Shared for the same reason, so I make these two Friend Shared as well.

A shared method cannot read the instance control array cmbMeaData, so I bound the loop by MEA_DATA_NUM - 1. I need to check that this form's MEA_DATA_NUM equals the length of cmbMeaData, or the number of channels cleared will change. I also need to confirm that MeaSetting2Str's body uses no instance controls or fields. A test should check that setTrigClear still sends one command per channel and stops with FAIL at the first channel without an acknowledgement.